The mole scene setup fires "PushPresent" through a separate ClipEvent component. That component is keyed on the "Closed" and "Present" bools at a hard-coded 0.5 time. The mole's Animator should own this event itself, keyed to its "Closed+Present" clip, so the present push follows the actual animation rather than a parallel timer.

Right now the test scene adds a plain Animator to the mole and then a separate ClipEvent. The ClipEvent's bools are set to "Closed" and "Present", its time to 0.5f, and its function to "PushPresent". This duplicates knowledge of the animation state outside the Animator. If the clip's real timing differs from 0.5, the push drifts from what the animation shows. My plan is to register the event on the Animator's clipEvents map under the "Closed+Present" key and drop the ClipEvent entirely. I prefer this to keeping ClipEvent with tuned numbers, because the clip then defines when the event fires.

Other files have to change too. The Animator stub probably needs a clipEvents dictionary mapping clip names to function-name arrays, and it needs to dispatch those when the clip plays. ClipEvent's other uses still need a look before anything is removed. A test should check that PushPresent on HouseMole is called exactly once when the mole's animator enters the Closed+Present clip.